Several things in the main window misbehave. The zoom slider cannot reach the map's maximum zoom. A recorded track whose decimation step is 1 draws no points at all, and when loading a track fails the user is told nothing. The plot hover popup shows for the wrong samples: the 1000-point buffers fill from the right, yet the check assumes they fill from the left. Switching pages leaves the Param and Set menu buttons checked or unchecked against the wrong pages. Each of these should behave as a user would expect.

In mySlider_ValueChanged the slider value is applied only when it is at least MainMap.MinZoom and strictly below MainMap.MaxZoom. Dragging to the right end therefore does nothing, and the map cannot be zoomed to its maximum from the slider. I want both bounds inclusive. In the menu-sync code, btnMenu_Param is cleared unless p is myPageDevParm, and btnMenu_Set unless p is myPageSet. Those buttons now probably open myPageImuCmdTool and myPageImuParm, so the comparisons should name those pages. I should still check the click handlers to make sure that pairing is right.

In the track reader, lines are kept only when idx % pointNum equals 1. When pointNum is 1, the remainder is always 0, so every line is skipped and the map comes up empty. Comparing against 1 % pointNum keeps the current behaviour for larger steps and keeps every line when the step is 1. A pointNum of 0 would still throw on the modulo, so where pointNum comes from still needs a look. The catch around this read is empty, so a bad file fails silently. I'll rethrow there and let the caller report it; the finally block still runs. The file-list page that calls ParentWindow.ShowMap is getting a message box in its catch, and it is also switching to the Data folder under the base directory. With that in place the exception only needs to get out of ShowMap, so I should confirm that nothing between the reader and that caller swallows it again.

For the popup, X is the sample index, which comes from rounding mouseX. The current guard hides the popup when idx is above numIndex, or above numIndex_41 or numIndex_46 for wpfPlot41 and wpfPlot43. That only makes sense if samples fill from slot 0. In fact new samples enter at the right end of the 1000-point buffers, so n samples occupy slots 1000 − n through 999. The guard should reject idx below 0 or above 999, and anything below 1000 minus the relevant counter. Only the temperature and baseline plots keep their own counters.

Tests should cover these cases. A slider value exactly at MaxZoom is applied. A track with a step of 1 yields every non-blank line, and a step of 2 or more still yields lines where idx % pointNum is 1. A read failure surfaces as a message instead of an empty map. With numIndex = n, the popup appears for indices 1000 − n through 999 and not at 1000 − n − 1 or at 1000. The same holds for the temperature and baseline plots with their own counters.